The org, manage and server-setup models refer to their localisation resources by the bare names GlobalResource and MessagesResource. Those short names no longer reliably point at the resource classes under Resources.Models, so the project breaks or picks up the wrong class. Every field label and validation message on these forms, such as Edrpou, phone, Inn, the email check and password confirmation, must keep coming from the Resources.Models resources. Users should see the same localised labels and errors as before, and the build should not depend on which namespaces a file happens to import.

In this file the attributes name their resource types by the short identifiers GlobalResource and MessagesResource. The EmailAddress check on the email field uses MessagesResource with the key "FieldMustBeEmail". The Display attributes for Edrpou, Phone, Drfo, Name and Job use GlobalResource with the keys "Edrpou", "phone", "Inn", "userFio" and "post". The RegularExpression on Drfo, which accepts 8 to 10 digits or two Cyrillic letters followed by six digits, takes its message from MessagesResource under "innRules". Which class these short names bind to depends only on the using directives and the enclosing namespace. The other files in this batch, including OrgSetupModel, OrgModel, ChangeEmailModel and the password and personal-data models, use the same pattern. The cause is probably that another type with one of these names is now reachable, which makes the names ambiguous or points them at the wrong class.

I can fix each file's imports, or I can spell out Resources.Models.GlobalResource and Resources.Models.MessagesResource wherever they are used. Juggling usings is fragile. The next namespace someone imports can reintroduce the clash, and with attribute arguments the resulting error is hard to trace. Fully qualifying the names is more verbose but makes each attribute state which resource it means. I apply the same rule across every model file so none is left half-converted. Many files still need a look for remaining short references, including code that reads the resources directly, as OrgModel.Validate does for EdrpouRules.

There is a subtle edge case. All keys here are plain strings like "FieldMustBeEmail" and "innRules", not nameof expressions. The compiler only checks that the type exists, and the key is looked up by reflection when validation or display runs. If the qualified type lacks one of these keys, the failure appears at runtime and not at build time. I should confirm that Resources.Models.GlobalResource exposes "phone", "Inn", "userFio" and "post" in exactly that casing.

A test should validate this model with a malformed email and with a Drfo such as "12345". It should assert that the errors come from the MessagesResource strings. It should also assert that the display names for Edrpou, Phone, Drfo, Name and Job resolve to the GlobalResource values and not throw when the resource is read.